The XML document layer has to build against the reworked database and helper APIs. Several lookups in this file (record anchors, identity nodes, the parent-of check) are still called in a form the compiler probably no longer accepts for them. The result should be a clean build with no change in behaviour. Anchor resolution, dictionary identity linking, the created-by-owner bookkeeping and refreshing of linked nodes must all work exactly as they do today. A half-migrated build blocks everything that depends on this layer.

Across the XML layer, callers are moving to a changed surface. Database calls now use `out` instead of `ref` for lock info, the sort and table-type enum members have new names, and `LoadNodes` takes an extra argument. In this file the pressure is narrower. `GetRecordAnchor`, `LookForIdentityNode` and `IsParentOf` are reached through `this.`, but they probably no longer live as instance members. If they are now static, C# rejects access through an instance reference. `GetRecordAnchorRef` in the same method is already called unqualified, so that form is the one to match.

The fix I want is to drop the `this.` qualifier at those call sites and leave the arguments and surrounding logic alone. Qualifying them with a class name would also work, but it adds noise and differs from how `GetRecordAnchorRef` is already written here. I'm deliberately not touching `this.GetSchemaElement`, `this.GetSchemaAttributeInternal` or `this.LinkNodes`. Whether those are instance or static members still needs a check against the declarations before I change them. Another file is moving its `XmlWithSchemaDocument.`-qualified schema calls to unqualified ones, so that declaration check matters. I also need to search the rest of the project for remaining `this.`-qualified uses of the three methods, because one missed site fails the build.

The behaviour must stay identical. `parentAnchor` is still only read when `checkParentAnchor` is set and otherwise stays empty. The identity split still uses both slash characters, and `IsParentOf` still gates `LinkNodes`. A test should pin down that dictionary identity linking resolves the same node, and that owner anchors are keyed the same way in `createdByAnchorIdentityAnchor`. It should also check that only linked nodes inside the changed node's subtree get relinked.